Downloading to the board already works when a project holds a reserved macro with no commands. A macro whose own commands call that same macro should not stop the download either. The board has to receive the project in both cases, or users cannot flash working projects.

The current test builds the view from the stock ProjectXml and adds an empty macro. It marks the macro whose Commands is null as IsReserved and picks a joystick table, then checks that the download reaches the board. Nothing in that fixture has a macro that calls itself, so a download path that follows Macro commands into a loop, or rejects such a macro, goes untested. I would rather extend this test than write a second one. The setup is the same, and the case is still a macro that the download must get past. I rename the test to say so.

To build the case, I splice a Command with ID 201, Type Macro, Ratio 100 and Loop 1 into ProjectXml, right after the existing command that ends in Loop="3". I still need to check two things. ID 201 has to be the macro that owns that command, or the test does not cover self-calling at all. The Replace also hits every place where that text appears, so it must appear only once. The test should pin that the download still reaches the board, not that it hangs or refuses.